In this data provider class, DeleteItem and the private Store helper each repeat the same error-reporting pattern: clear PageErrors, run the work, and put any exception message into PageErrors. The rule for PageErrors is only written down on Store. Both paths should share one definition of that contract, so they cannot drift apart and future operations report errors the same way.

Right now DeleteItem sets PageErrors to null, calls DataProvider.DeleteItem with the key from KeyValues, and catches any exception into a NameValueCollection under "Error". Store does the same reset and try block around its work. That work loads the item from the grid control after setting GridData, copies Item.Errors into PageErrors when the item does not validate, and otherwise calls Operation. The doc comment stating that PageErrors stays null after success sits only on Store, but DeleteItem follows the same rule. I'll pull the reset-and-catch into one private Run(Action) helper and have both methods pass their body as a lambda.

The one subtle case is validation failure inside Store. The lambda assigns PageErrors from Item.Errors after Run has already cleared it, so the validation messages must survive. They do, because after Operation runs, Run only overwrites PageErrors in its catch block. Exception messages should keep the same "Error" key. A test should cover three outcomes for both delete and store: PageErrors is null on success, it holds the validation errors when the item is refused, and it holds the exception message when the provider throws. I'll move the contract comment to Run and shorten Store's summary.